When the player drags the ship to the left, right or top edge, it gets pulled back and then keeps moving with the same touch, so it jitters at the border or slips past it. Only the bottom edge stops the drag properly. Also, the "empty" sound sometimes plays in the same frame as a reload. Edges should hold firmly, and the empty sound should play only when there is no reload.

In the touch-drag code, the boundary checks are separate `if` statements, and the final `else` that calls `transform.Translate` belongs only to the last one, the lower-y check. So when x goes past the right or left threshold, or y past the top, the position is clamped and then the touch delta is applied anyway in the same frame. The ship can drift back out. I will link the checks into one `else if` chain so that translation happens only when no bound was hit. The other fix I considered is clamping after the translate, but that changes the threshold values, and the chain keeps them as they are. One edge case remains: in a corner only one axis is corrected per frame, and the other is corrected on the next frame. The values also differ between the check and the correction (0.67 against 66/100 for x, 0.7 against 67/100 for y), so a clamped ship sits just inside the bound.

The reload logic has the same shape. The branch that sets `GameSetup.reload=10-GameSetup.buletcount` is followed by an unrelated `if` for `reload<=0`, so both can run in the same frame and play `empty`. Making it `else if` means the empty sound and the reset to 0 happen only when the reload branch did not run. A test should drag past each edge and check that the ship stays inside the bounds. It should also check that a reload that leaves `reload` at zero or below does not play `empty` in the same frame.